The conversion test currently checks only that the TBD building has the right GUID and two zones. It does not check the geometry of a converted zone. I want it to confirm that East Office comes through with the right volume and that its exterior wall and the window in it face south, so that orientation or scaling regressions get caught.

The current test opens the converted TBD file and asserts two things: the building GUID matches pm.GUID3D, and zone index 0 enumerates two zones through All(b.GetZone, 0). That catches a missing zone but not a wrong one. A zone could be mirrored, rotated or unit-scaled badly and the test would still pass. East Office in the input is 20 by 20 ft with a 10 ft height, which is about 113.27 m3, the same as West Office.

I am adding a check on East Office by name. Its volume, rounded to 2 decimals, should be 113.27. I also look at its surfaces that are vertical (inclination rounding to 90) and have no linkSurface, meaning they are not shared with West Office. Their orientations, rounded, should be exactly 180 and 180: one for the south wall and one for the window in it. I compare a single concatenated array, so an extra or missing exterior surface fails the test as well. Because both orientations are 180, the surface order is not checked, so the enumeration order does not matter. The test also probably relies on System.Linq and Math already being usable in this file.